The diagram editor window and the diagram objects call the shared diagram state through static members whose names say nothing: `_f5607_()`, `_f5604_()`, `_f5602_`, `_f5605_`, `_f5617_`, `_f561a_` and others. These calls fetch the current diagram, read or set the editing mode and cursor mode, and handle undo. Even the doc comments quote these names, so rules like "Row buttons are enabled only while `_f5604_()` is 0" can't be checked without looking each one up. These members should have names that describe what they do, consistently at every call site. Editor behaviour must not change.

Right now every handler in the editor form goes through `FT_FunctionDiagram.Dsd` statics with unclear names:

- `_f5607_()` returns the current diagram, and most handlers return early if it is null.
- `_f5604_()` reads the mode, which gates the row buttons and the Alt-key swallowing in modes 4 and 2.
- `_f5602_(n)` sets the mode: 0, 1, 2, 9 and 4 from the mode buttons, 16 after a format is picked.
- `_f5605_(n)` sets the cursor mode.
- `_f5617_()` records an undo copy and `_f561a_()` resets undo after a load.
- `_f5618_()` and `_f5619_()` drive the Undo and Redo buttons.
On the instance, `_f55ed_()` gives the selected row, `_f55ea_()` the first row, `_f55eb_()` the row count and `_f560b_()` the XML document that gets saved, while the static `_f556f_` shows a message key such as "DIAG_WIDTH_EXCEEDED".

Nothing is broken functionally. The need is readability: the comments I wrote to explain the rules repeat the opaque names, so they explain little.

I plan to rename these members in place to descriptive names:

- `GetCurrent`, `GetMode`, `SetMode` and `SetCursorMode`.
- `SaveUndoCopy`, `ResetUndo`, `CanUndo` and `CanRedo`.
- `GetSelectedRow`, `GetFirstRow`, `GetNumOfRows`, `ToFluidtoolsXml` and `ShowMessage`.
- In the line code, `GetSingleLine` and `SetSingleLine` for `_f55ee_` and `_f55ef_`.

One alternative is to add well-named wrappers and leave the old names alive. I'd rather not: that leaves two spellings of every call, and the old ones would keep spreading. A straight rename at every call site keeps one vocabulary.

Because these are statics on `Dsd`, the rename reaches far beyond the form. The signal line, the line connector and the node classes all call `Dsd._f5604_()`, `Dsd._f5605_(3)`, `Dsd._f5617_()` and `Dsd._f5607_()` in their mouse handlers, and they must switch in the same pass or the build breaks. There are probably more callers in other diagram classes, and I need a project-wide search for each old name to make sure none is left.

The comments need the same care as the code. The doc comment on `UpdateRowButtons` and the notes about the load path, the Edit button, the Alt key, saving to the stream and the 4850 height check all quote the old names, and they should read with the new ones.

I'm deliberately limiting scope. The direct field `Dsd.mode` in `UpdateModeButtons` stays as it is, and so do these members:

- `_f55be_`, the nothing-to-discard flag
- `_f5822_` and `_f5836_`
- `_f55b3_` through `_f55bb_`
- `_c324_` and the `_f581b_` and `_f5825_` calls

Renaming those is a separate step. I want this one to remain a pure rename of the members listed above, so it is easy to review.

There is no new logic, so the real check is that everything still compiles with no stale references and that behaviour is identical. A test, or at least a manual pass, should confirm these:

- The row buttons enable only in mode 0.
- Up is disabled on row 0 and Down on the last row.
- Delete, Up and Down need more than one row.
- Loading a diagram resets undo and then sets `_f55be_`.
- The Edit and Escape paths set both mode and cursor mode to 0.
- Choosing a format enters mode 16.
- Saving still truncates the stream and writes the XML.
- Alt is swallowed in modes 4 and 2.
- The width and height limits still show their messages.